When the RT1 arc records are loaded, the index range lookup and the shape registration are keyed by the record's own id. The RT2 step, and probably other lookups, expect arcs keyed by their line id. As a result, shapes fail to match their point records and index ranges stay unset. Arcs should be linked by line id.

Right now, for each record the loader calls FindIndexRange with record.RecordId to fill ReservedThree and ReservedFour. It then stores the shape in lists.TertiaryList under record.RecordId. The comment says RT2 finds the shape through that list. RT2 records refer to an arc by its line identifier, not by the per-record id, so the lookup probably misses. The comment on FindIndexRange says the reserved fields keep their current values when the id is not found, so the miss is silent and gives no error. I am switching both calls to record.LineId so the index range and the stored key use the same identifier that RT2 uses.

The consumers that look up TertiaryList and the index range lists still need a check, to confirm they use line ids. The comment "under its record id" should be reworded too. One thing to verify is whether LineId can repeat within a file, since AddObject may reject or overwrite duplicate keys. A test should load a small RT1/RT2 pair and check that each arc's shape gets its RT2 points and that ReservedThree and ReservedFour are filled.